The FTErrorCode names are inconsistent. Some use a `k` prefix, some use `DB_SQLCompact_`, and others have no prefix at all. That makes codes hard to find and to group by area. Give every code a consistent area-prefixed name, including the weapon-rating ones used by numeric rating parsing, and keep behaviour unchanged.

The numeric rating parser throws FTValidationException in two places. It throws FTErrorCode.BadWpnRatingString when the string is null or empty. It throws NotANumericWpnRating when the numeric parse fails inside the catch. These names follow no pattern. The same enum also holds names like kNoClubName, DB_SQLCompact_Connect and NeedValidPointListName. I want names grouped by area, so every rating-related code will carry a Rating_ prefix. The empty case becomes Rating_EmptyWeaponRating, which the letter rating parser will share. The non-numeric case becomes Rating_InvalidNumericRating.

This is a rename only. The conditions, the log text and the exception type stay exactly as they are. Every reference across the solution has to move at the same time: the enum itself, the letter and ref rating parsers, the club, team and point-list validators, and the UI switch that maps codes to translated strings. If the enum values or their numbering are persisted or compared anywhere, that still needs a look. A test should check that an empty string and a non-numeric string each throw with the new codes.